The Reporter class, and a bit of the DataGridView formatting helper, is harder to read than it needs to be. Several places cast values to types they already have, reach back into the tracks collection for an object already held in a local, and use throwaway names like tmpi, tmpBool and num that hide what the values mean. I want this tidied so the intent of each spot is obvious to the next reader. Nothing may change in what gets counted, what command is returned, or the bytes written into report pages, since the device depends on that layout.

Right now AddTrack adds tmpTrack to tracks and then, if ReporterMemoryIsOverflow() is false, sets ableToLoadToReporter by indexing tracks[tracks.Count - 1] and casting it back to Track. That element is the object just appended, so I can set the flag on tmpTrack directly. The cast through the collection only makes the reader wonder whether it could be some other object. The row is still added for index tracks.Count - 1, as before.

The page-building code has two spots. The stereo downmix loop reads two Int16 values into num, averages them with a shift, and writes the low byte and then the high byte into pageContent. I'll rename num to sample and leave the arithmetic and byte order as they are. In the track header, referenceNumber is cast to int inside a try block. Because the cast compiles away without trouble, the field is probably already an int, so I'll drop the cast and keep the try/catch around it for now. sampleRate and resolution are copied into tmpSampleRate and tmpResolution only to be shifted and narrowed to byte. Writing (byte)(tmpTrack.sampleRate >> 8), (byte)(tmpTrack.sampleRate) and (byte)(tmpTrack.resolution) yields the same bytes in the same order, assuming those fields are integral types. I should confirm their declared types once, because the byte truncation has to stay identical.

GetNumLoadedTracks walks tracks as Object and casts each item to Track before checking isLoaded. A foreach typed as Track does the same per-element cast, so an element of another type would still throw the same InvalidCastException as before. Renaming tmpi to numLoadedTracks says what is returned. In GetCmd, tmpBool becomes previewCmdIsSet. The loop still stops at the first nonzero byte of previewCmd and returns previewCmd when one exists. Otherwise it falls through to the single-zero-byte path below. In the grid formatting helper, newCol is assigned a DataGridViewTextBoxColumn. DefaultCellStyle belongs to the column base type, so the `as` cast adds nothing. Setting Format on newCol directly behaves the same.

I'm choosing plain renames and cast removal over anything broader, such as moving tracks to a generic List<Track>. That change would remove casts throughout the class, but it touches every user of tracks and might affect code outside this file, and this pass should stay mechanical. I also won't restructure the page layout code, because its byte sequence is a contract with the device.

Because nothing should change behaviourally, tests should pin down the existing behaviour. GetNumLoadedTracks should return the count of tracks with isLoaded true across a mixed list. GetCmd should return previewCmd when any byte is nonzero and the fallback otherwise, including an all-zero previewCmd. A built page for a stereo track should contain the averaged samples low byte first. The header should contain the reference number high then low, the sample rate high then low, and then the resolution byte. A track added while memory is not overflowing should end up with ableToLoadToReporter set.